When an environment sound is set up with insideVolume louder than outsideVolume, the volume does not fade toward the expected level. It drifts the wrong way instead. The fade should work in both directions and take the same time whichever volume is louder.

Each frame the volume is moved with Mathf.MoveTowards toward target. The step is CachedData.deltaTime * changeSpeed * (outsideVolume - insideVolume). That works only when outside is louder. If insideVolume is greater, the step is negative, and MoveTowards with a negative max delta pushes the value away from the target rather than toward it. So the volume drifts in the wrong direction, probably until the audio source clamps it. The equal-volume case gives a zero step, and that is fine.

The smallest fix is to take the absolute difference. The step size then still scales with the volume range, so a full fade takes 1/changeSpeed seconds either way, and the existing timing rule holds. I would rather do that than branch on which value is larger, or swap the operands depending on direction. I will update the comment to say the rule applies whichever volume is louder. A test should cover three cases. First, with insideVolume above outsideVolume, the volume reaches the target in about 1/changeSpeed seconds. Second, the outside-louder case behaves as before. Third, equal volumes still leave the volume unchanged.